The legacy path of the file-description command does not verify that the image caption is followed by its confidence, shown as a parenthesised percentage after the text. The test's name also still advertises tags. The test should pin the caption-with-confidence format, and its name should match what it checks.

The test DescribeFile_Legacy_CaptionTagsLogoAndSmallImageWarning runs AnalyzeFileAsync with PSServiceOptions_Legacy on a 40×30 PNG. It then only checks that the HTML contains the caption text "a red landscape picture", the base64 PNG data URI, the small-image warning, and the PictureSmartWithSelectedFileCommon call. A bare Contains on the caption passes whether or not the confidence is printed. Nothing in these assertions touches tags, so "Tags" in the name is misleading and I drop it.

I am switching to Assert.Matches with the caption followed by " (confidence", any single character, some digits and "%)". The wildcard between "confidence" and the number tolerates a colon, space or similar separator. \d+ tolerates any integer percentage, so the test does not depend on the exact fake score or on small formatting choices. The other assertions stay the same. Only this one file changes.